The code that sizes the AR panel to fit the camera view names its four projected screen corners wrongly. The corner called "topLeft" is really the bottom-left, and so on, because screen y = 0 is the bottom edge. A comment admits this ("despite the names…"), but anyone reading or changing the sizing has to swap the names in their head. Please make the corner names match where each point actually sits on screen. The computed panel size must stay exactly the same.

Right now the panel moves to a local offset with z = 2, and four screen corners are projected to world space at that depth with Camera.main.ScreenToWorldPoint. Each point gets the name of the vertically opposite corner. The point at (0, 0) is stored as topLeft and the one at (pixelWidth, pixelHeight) as bottomRight. The sizeDelta width uses the distance from bottomLeft to bottomRight, which is really the top edge. The height uses bottomRight to topRight, which is really the right edge. So the numbers are correct, and only the names and the comment explaining them are off.

I'll give each screen coordinate the name of where it really is. (0, 0) becomes bottomLeft, (pixelWidth, 0) becomes bottomRight, (0, pixelHeight) becomes topLeft, and (pixelWidth, pixelHeight) becomes topRight. The comment then shrinks to a plain note that y = 0 is the bottom. I could instead keep the old names and flip the y values. But that would send the distance calls through different points, and mixing a rename with a coordinate change makes it harder to see that the result is unchanged. Renaming the variables and updating the sizeDelta expression to match keeps the same two segments. Width is now measured from topLeft to topRight, the same top edge as before. Height is now measured from topRight to bottomRight, the same right edge as before.

The factor of 400, the Debug.Log calls and the odd extra semicolon all stay as they are. These names are local to this method, so nothing else should need updating. A check should pin the sizeDelta for a known camera setup and confirm it matches the value before the rename. For the view in the comment, that is 600 x 360 for a 1.5 x 0.9 view at panel depth.